The scene-building code wires up the backpack window and the shop window almost identically: scroll view, category tabs, one item grid per category, and the selected item's name, description and amount slider. Each window spells this out separately, so the two copies have already drifted. The backpack's tabs get a BoxCollider but the shop's tabs do not. I want the shared parts built one way for both windows, with shop tabs set up like the backpack's. Each window should keep its own toggle group, callbacks and extras, such as the use button and the buy and sell labels.

Right now the backpack section adds a UIScrollView on "Panel/Scroll" and loops over ItemTabs. For each tab it builds a Toggle bound to "OnTabChange" in group 41, adds a BoxCollider, and adds a UIGrid under "Scroll/Content/i". Then it looks up ItemInfo, Name, Description and Amount, creates the amount Slider bound to "OnAmountSliderValueChange", sets it to 0, and adds the Value label. The shop section repeats nearly all of this against its own path with group 42, but its loop never adds a BoxCollider. That is the drift I want gone. The two blocks differ only in the root path, the manager that receives the callbacks, the toggle group and the missing collider.

The natural step is one helper that takes the path, the manager and the group, and builds the common pieces. The awkward part is getting the results back. BackpackManager and ShopManager are different types. Their fields don't even share names: the grids are backpackContent on one and shopContent on the other. I could give the managers a common base class holding these fields, but that changes runtime classes just to tidy the level builder, and it would rename serialized fields. Passing the manager as a MonoBehaviour is enough for Toggle and Slider, since they only need an event target. So I'll return a tuple of the nine pieces (scroll view, tabs, grids, info object, name, description, slider parent, slider, amount label) and deconstruct it straight into each manager's fields. A nine-element tuple is past the seven-element limit, so C# nests it, but deconstruction still works. I should confirm the project's language version accepts tuple returns and deconstructing into fields.

Construction order shifts a little, and I need to check that it doesn't matter. For the backpack, the UIDragDropContainer on "Scroll/Content" is now added before the UIScrollView on "Scroll", and the scroll view is created after the tabs and the slider. For the shop, the item-info pieces are now looked up before the loop that creates the item prefabs under "Scroll/Content/category/id". The calls that depend on the helper's results still come after it. That covers backpack.sliderParent.SetActive(false), shop.itemInfo.SetActive(false), and the price, total, buy and use button lookups under ItemInfo. None of these components obviously depend on each other's creation order, but it is worth a quick look at whether UIScrollView or UIDragDropContainer read their neighbours when added.

The behaviour change I'm accepting on purpose is that shop tabs now get a BoxCollider like the backpack's. I'll document the helper so the collider is clearly part of the shared setup, not a backpack quirk. Everything window-specific stays outside. The backpack keeps its exit buttons, use button and drag container. The shop keeps its item loop in group 43 and its price, total, buy and sell labels. The group numbers 41 and 42 pass through unchanged.

This follows the same cleanup as the card games elsewhere in the builder, where the memory and puzzle levels each built their own UIItemStorage grid. There, a small helper that takes the template and the column and row counts replaces both copies, with the item count derived as columns times rows instead of written by hand. Both are the same kind of consolidation and can land together.

A test should build the scene and check both managers. Every returned field should be non-null. categoryTabs and the content arrays should both have ItemTabs.Length entries, and each tab should carry a BoxCollider, including the shop's. Each tab should sit in its window's toggle group (41 or 42) and call OnTabChange on the right manager. The slider should start at 0 and report changes to OnAmountSliderValueChange on its own manager. For the card grids, the storage should end up with maxItemCount 12 for four by three and 9 for three by three.